The programmer form does not build or behave correctly. The handler for the "reset card in slot 5" button is wired to `WelneRen`, and its enable and disable logic also refers to `WelneRen`. That name is unclear and clashes with the `WelneRen.Modulo` namespace the file imports, so the real button never gets its click or its enabled state. Image loading also breaks on platforms that do not treat a backslash as a path separator. The button should work again, and the Resources images should load wherever the app runs from a working directory that contains them.

Today the form loads its pictures by joining `System.IO.Directory.GetCurrentDirectory` with strings such as `"\Resources\BadgeOFF.png"`, `"\Resources\Badge.png"` and `"\Resources\Cardservice.jpg"`. Windows accepts the backslash. Other runtimes treat it as an ordinary filename character, so `Bitmap.FromFile` fails there and control jumps to the error handlers. The same pattern appears in the other partial files of `Form_Programmatore`, in `Form_Gsm` and in the sites form, so they all need the same fix.

The second problem is the slot-5 reset button. `Button_Azzera_card_nel5_Click` is declared with `Handles WelneRen.Click`. When a card's bytes 9 and 10 give a non-zero plant code, the read routine sets `WelneRen.Enabled = True`. `WelneRen` is also the root of the imported `WelneRen.Modulo` namespace, so the name is ambiguous at best. It does not point at `Button_Azzera_card_nel5`, the control the method is plainly meant for. As a result, the reset for application 5 never reaches `Verifica_Connessione("Programmatore", "Badge-Scrivi", 5)`, and the button never enables. I will point the `Handles` clause and every `.Enabled` assignment at `Button_Azzera_card_nel5`. The other partial file also disables the button on "No Prog" and enables it for a positive plant code, so those references change as well.

For the paths I considered `Path.Combine` or `Path.DirectorySeparatorChar`. A forward slash is accepted by both Windows and Unix file APIs, though, and swapping the separator keeps each call a one-token change across many near-identical sites. That keeps the work mechanical and easy to review. The existing comments say these paths depend on the current directory rather than the executable folder. I am leaving that behaviour alone, because moving to the executable folder would be a separate decision.

The `Imports MTGCCombobox` line in this file goes away. `Form_Gsm` now imports `CaricamentoCombo` through an alias from `MTGCComboBox`, and the sites form refers to `MTGCComboBox.CaricamentoCombo.DatoDiTabella` instead of the old doubled path. That suggests the old namespace spelling no longer resolves. I need to check that nothing else in this file relies on that import, which I expect.

One edge case is case sensitivity: on a case-sensitive filesystem, names like `BadgeOFF.png` and `TELECOFF.png` must match the files on disk exactly. That still needs a look against the Resources folder. Another is the branching on `App`. Values above 0 and below 6 use `Picture_Badge`, and everything else uses `Picture_Tele`, and I am keeping that split unchanged.

A test should pin down three things. Clicking `Button_Azzera_card_nel5` must call `Verifica_Connessione` with index 5. After reading a card whose plant code is positive, the button must be enabled, and it must be disabled when the code is zero. Finally, each image path built from a working directory that contains Resources must resolve to an existing file, so `FromFile` does not raise.